The bug-report upload in the M04EP160 module posts to a server address that is hard-coded. The address cannot be changed without rebuilding, so the module cannot be pointed at another server, such as a test host. It should resolve through the same configurable server-address lookup that the rest of the product uses.

Today the bug-report routine builds a WebClient, sets a User-Agent and form content type, and calls UploadData with a literal BugReport.aspx URL. It then decodes the response with DataCryptor using the SHA-256 of EncodePwd. The literal ties every run to one fixed host. Elsewhere the module's ClsPublic is moving its portal and member-state URLs into TORSALIO.Core.ServerAddress.Of, so this call is one of the last fixed addresses left.

I wrap the existing literal in ServerAddress.Of rather than adding a new setting or a field on ClsPublic. That keeps the default address in the source and sends every override through one mechanism. The request body, headers and decryption of the result stay as they are. The project probably needs a reference to TORSALIO.Core, which I still need to check. A test should confirm that an override redirects the POST, and that with no override it still goes to the original URL.